This Digital business class still builds its field list and its employee lookup with the older FieldManager and TableManager calls. It uses separate methods for foreign-key fields, MDKEY fields and plain fields, and a method whose name says it returns empty data. The managers are moving to one field-metadata lookup and one lookup-table loader, and sibling classes are being moved over together. This class needs to follow so it builds against the updated managers. Behaviour must stay the same: the same fields with the same required flags, REGIS_TIME still excluded, and DM_EMP added to the DataSet only once.

Right now the field setup uses three methods. CreateFieldFKey registers USER_NO as a required string. CreateField covers FR_KEY (required), FR_ROW_ID and REMARK (both not required) and REGIS_TIME. CreateMDKeyField covers MDKEY. ExcludedFieldList is then set to FIELD.REGIS_TIME. Separately, the lookup loader checks DataSet.Tables.IndexOf(DBNAME.DM_EMP) < 0. If the table is missing, it calls TableManager.GetEmptyData with the DataSet, MDKEY.CODE and OTHER.BRANCH, and throws away the returned table. That call is probably meant to attach the table to the DataSet itself.

The managers are being unified. Every field now goes through FieldManager.GetFieldInfo, and lookup tables go through TableManager.LoadLocalizedTable. The sibling shift/quarters class and the OfficeManagement and Training classes are being switched the same way, so I am doing the same here. I am not adding a local wrapper that keeps the old names. I pass exactly the same table name, field name, DbType and required flag as today. For MDKEY and REGIS_TIME that means no flag, as now. The ExcludedFieldList assignment and the IndexOf guard stay as they are.

The risk is the fields that used to have their own methods. With a single call, USER_NO and MDKEY no longer say at the call site that they are a foreign key and the master-data key. I still need to check whether GetFieldInfo works out those roles from metadata. If it does not, the fields may come back as plain fields. The default for a missing required flag also needs a look. LoadLocalizedTable has to add the table to the DataSet the way GetEmptyData did, because the result is discarded. A test should assert the field names, types and required flags in FieldCollection, and the key roles of USER_NO and MDKEY. It should also check that REGIS_TIME is excluded and that DM_EMP is present exactly once after loading twice.